GUI windows are identified by bare integers scattered through the code. The guild main window sets its window id to 1306, and every guild confirmation dialog closes the question prompt with CloseGUI(2). Other windows do the same with their own numbers. Nothing ties these numbers to the window they mean, so a reader can't tell what "2" closes, and a mistyped or reused number fails without any error. I want these references to name the window they target, using one shared, central set of identifiers. Runtime behaviour must stay exactly the same.

Today GuildMainGUI builds its GuiData in its constructor and assigns guiData.id = 1306, a fixed window id that is also passed to WindowFunc. Further down, the file holds a run of small IGUIEvent classes: duty adjustment, firing a member, renaming the guild, changing camp, quitting, impeaching the leader, upgrading a facility and opening the home loot. Each one does its GuildManager or playerManager call in ProcessOK and then calls Control.guiManager.CloseGUI(2). Each ProcessCancel just calls CloseGUI(2). The 2 is the question dialog these events are attached to, but nothing in the call says so.

The problem is readability and consistency, not behaviour. The same pattern repeats across the project. GuildTreasuryGUI uses 1307 and 2, SocialGUI uses 901, 2 and 12, RechargeManager uses 1151, and the Horde windows use 1251, 1256 and 1258. Some of those files even carry comments that repeat the magic number without naming the window it means, which shows the number alone isn't enough. If a window's id ever changed, every literal would need to be hunted down by hand.

My plan is to reference named constants from a shared GUIDef class. In this file that means GUIDef.GUI_GuildMainGUI for the window id and GUIDef.GUI_QuestionGUI for every CloseGUI in the question events. I prefer one central definition class to a per-class constant such as a static field on GuildMainGUI. The question dialog id is used by many unrelated windows, and a per-class constant would still leave each caller with its own copy of the number. An enum is also possible, but guiData.id and CloseGUI take ints, so int constants avoid casts at every call site.

The key constraint is that each constant must equal the literal it replaces. GUI_GuildMainGUI must be 1306 and GUI_QuestionGUI must be 2. The same holds for every constant used in the other files, such as GUI_SocialGUI = 901, GUI_NumberPadGUI = 12 and GUI_RechargeGUI = 1151. If any value drifts, a window opens under one id and gets closed under another. It would then silently stay on screen, or the wrong window would close. I also need to confirm that the GUIDef definitions exist and are visible to all these files before this compiles. Comments that spell out the old numbers, like "Closes GUI 2", will read oddly after the switch and probably deserve a later tidy-up. The guild main window keeps its id, so the comment about a fixed id passed to WindowFunc stays true.

There are few edge cases, because no control flow changes. Each event's order stays the same: send the request, then close the dialog. Cancel paths still only close. One point does need checking: whether anything else still compares against 1306 or 2 directly, for example FindGUI lookups elsewhere. Those sites should switch over too, so the id has a single source.

For testing, the main thing to lock down is that the GUIDef values equal the old literals. A small test can assert GUI_GuildMainGUI is 1306 and GUI_QuestionGUI is 2, and do the same for the other constants in use. That test guards against a future edit changing an id out from under saved layouts or lookups. A manual pass should also open the guild window, trigger a confirmation such as quitting the guild, and check that both OK and Cancel dismiss the question dialog as before.